When the configured root folder ends with a backslash, the local paths built from it get a doubled backslash, because the server path that is appended already starts with one. The trailing backslash should really be dropped so the local paths come out well formed.

In three places the code reads `config.Instance().RootFolder`, checks `EndsWith("\\")`, and calls `TrimEnd('\\')`. It then appends a server path that is expected to start with a backslash. Strings are immutable, so `TrimEnd` returns a new string. Its result is thrown away here, and the root keeps its trailing backslash. Any configured root ending in a backslash therefore gives paths like `root\\sub`. Windows usually tolerates this, but comparisons, displayed paths and lookups keyed by path can go wrong.

The fix is to assign the result back in each of the three spots. I keep the existing `EndsWith` guard rather than restructuring, since TrimEnd also strips several trailing backslashes at once. A drive root such as `C:\` would become `C:`, which still joins correctly with a leading-backslash path. A test should configure a root with a trailing backslash and check that the built local path has exactly one separator at the join.